When a study-bible addition is written to a project file after a chapter has already been read, the merged USFM provider keeps showing the old chapter without the note. Writes to project files should tell whatever caches that data that the file changed, so the addition shows up right away.

Today ChangeHelper only refuses a path that is rooted or has a ".." segment, then returns an empty disposable. Disposing it does nothing, so a change made through this class never reaches the write-lock listeners. Consumers such as StudyBibleMergedUsfmProvider probably rely on those listeners to drop cached text, which is why a chapter read before an addition still comes back without it. I want the returned object to notify WriteLockManager.Default for the file's WriteScope.ProjectFile scope when it is disposed, so every caller of ChangeHelper gets this without edits of its own.

One edge case matters. If the caller already holds an active write lock that overlaps the scope, releasing that lock will notify anyway, so NotifyChange should stay quiet then and avoid a duplicate or early notice. Otherwise it can create a lock on the scope and release it with notification, reusing the existing path. A test should read a chapter, add an addition, and check that the new text appears on the next read.